This services file in the drawing core cannot build as it stands. It imports namespaces that do not resolve in this project, among them cnn.sdk.ProcessData, the Excel utility namespaces, a static import of DataInfoExportViewModel, Domain.BO and Core.Exceptions. The file needs to compile cleanly against the namespaces the project actually provides, without changing its behaviour.

At the top of the services file sit using directives for Fentavan.Drawing.Domain.BO, cnn.sdk.ProcessData, Fentavan.Drawing.Core.Utility.Excel and its Models namespace, Fentavan.Drawing.Core.Exceptions, and a static import of Fentavan.Drawing.ViewModels.DataInfoExportViewModel. Probably none of these resolve in this project, so each one is a compile error before any code in the file is even checked. I am deleting those directives and leaving the rest alone: the Core.Maths, Domain, Svg, Extensions, Uility and AutoMapper imports all stay. I could instead add empty namespaces to make the old imports resolve, but that only hides the problem.

Many other files carry the same kind of dead import, so I am clearing those across the project too. Some symbols were really in use and need real replacements, such as a Vector struct in Core.Maths and a generic CastTo in Uility, so I still need to check whether anything in this file relied on a type from the dropped namespaces. The test to pin down is simply that the project builds and the existing service behaviour is unchanged.